The equipment-control page names its "anything unsent" property `_hasUnsent`, with an underscore as if it were a field, although it is a computed property. The sibling pages have the same naming issue. The names should follow the project's property conventions so that readers don't mistake computed state for stored state.

In this page, `_hasUnsent` is a private getter property. Its body is computed from the group items, probably whether any of them is still unsent. Two places read it. The button-text logic shows Send when the list is empty or something is unsent, and Resend otherwise. `Send_Clicked` uses it to pick the no-prompt path, which calls `SendEquipmentControlListCommand` with false. The underscore prefix suggests a backing field, but the value is recomputed on every read. That misleads anyone who might try to cache or assign it. I'm renaming it to PascalCase `HasUnsent` and keeping the getter body and both call sites exactly as they are.

The measurements page has the same `_hasUnsent` property, and the view exposes `_standardReasons` publicly. Both need the same rename in the same pass so the convention is consistent. This is purely a naming change with no behavior change. The existing expectations still hold: the text is Send when the list is empty or anything is unsent, and Resend when everything is sent. The only risk is a missed reference, so I'll search the project for the old names, bindings included. Then I'll check that the build passes.